The zoom handler in FRMCSSTAA still calls the form and grid helpers under their SOLNONEX-prefixed names: SOLNONEXFindControlForZoom, SOLNONEXGetCurrentDataRow and SOLNONEXCallStandardZoom. The other forms are moving to the NTS-prefixed names of the same helpers. This form needs the same move. If it keeps the old names, it will stop building once they go, or it will keep drifting from its siblings. The zoom behaviour must not change. That covers the early exit when no control is found, the skip for "." rows, the from/to column choice and the fallback to the standard zoom.

In this handler the zoom click first asks SOLNONEXFindControlForZoom for the focused control and returns if there is none. When the focus is in grFiltri1, it reads the current row through grvFiltri1.SOLNONEXGetCurrentDataRow. It returns for rows whose xx_nome is ".". Otherwise it passes either xx_valoreda or xx_valorea, together with xx_nome, to ApriZoomTabella, depending on whether the focused column is named "xx_valoreda". Any other control falls back to SOLNONEXCallStandardZoom. The logic is fine. The problem is only the names it calls.

The other forms, FRMCSGRA3, FRM__NUME and FRMCSICHI, are switching the same helpers to NTSFindControlForZoom, NTSGetCurrentDataRow, NTSCallStandardZoom and their NTS siblings. So I am doing a pure rename here and not touching control flow. I could add a local wrapper that keeps the old names, but that would leave this form out of step with the rest. I'll rename every call site in the file, including the ones I haven't looked at closely yet, such as the lookup branches between the early exit and the grid branch. FRMCSGRA3 keeps a handler named grvGraa_SOLNONEXFocusedRowChanged and only changes what it Handles. That suggests event-handler method names here can probably stay as they are, provided each Handles clause points at the new event name.

The edge cases to keep unchanged are a null control from the find call, the "." row skip, and the exact column-name comparison. There is little to unit test. The file has to compile against the renamed base members. A manual or UI check should confirm that zoom on xx_valoreda and xx_valorea still opens the table lookup with the right code, and that other fields still get the standard zoom.